The view data that the activity query services build from tree query results carry inconsistent DataServiceKind values. One builds AssociatedProjectUserViewData tagged DataServices, and others use TreeQuery, TreeGrid, Default, Server and so on. These rows all come from a tree query, so they should all report the same kind, so that consumers route them the same way.

In the AssociatedProjectUserViewData builder, each result row produces a view data object. Its QueryId comes from the customized or base view type, its EntityId comes from queryResult.TreeQuery.SourceTable.CreateEntityId, and its DataServiceKind is DataServiceKind.DataServices. That kind does not say where the row actually comes from, which is a tree query. Sibling services have the same inconsistency with their own ad hoc values. Any code that dispatches on DataServiceKind probably treats these rows differently for no real reason.

I am setting DataServiceKind.TreeQueryService here. The other query services get the same value, so every tree-query-backed view data agrees. I will not invent a per-service kind, because the rows share one origin. QueryId, EntityId and the built-in property reads such as WorkingTime stay as they are. I still need to check that TreeQueryService exists in the enum, and find consumers that switch on the old values, since they may need updating. A test should assert that rows from this service report TreeQueryService.